In the unit-set editor, if I start a new set and then discard it, the set card still shows the set I was looking at before. Its Edit and Delete buttons, though, do not act on that shown set. They should edit or delete the set the card displays, so that discarding a draft leaves no stale target behind.

The detail view keeps a single `Item` field. `Init` sets it to the set being displayed, and `OnEditSet` and `OnDeleteSet` both act on whatever `Item` holds. Beginning a new set probably repoints `Item` at a fresh draft. Discarding that draft leaves the card's title and description on the earlier set, but `Item` is not put back, so Edit and Delete then target the discarded draft. I could hunt down the discard path and restore `Item` there, but other flows may also repoint it. It is simpler to remember the previewed set separately. I'll add a `PreviewItem` that `Init` sets alongside `Item`, and have Edit and Delete reset `Item` to it before doing anything. That keys their target to what the card actually displays.

The test needs to drive the real clicks through the fixture. First it creates a set "Guards" and confirms it. Then it starts a new set, discards it, hits Edit, renames to "Watch" and confirms. It asserts there is exactly one set named Watch and none named Guards. Next it starts and discards a new set again, then hits Delete, and asserts Watch is gone.